The zen pond screen and the decoration shop only get their real layout when a test calls the pond test helper. That helper wraps the preview label in its own panel, builds the six category tabs of the shop, and fits out the decoration row prefab with its owned-count panel. Any code path that starts the game without going through the helper sees the bare placeholder layout. The screens should be in the shape their prefabs describe from game start, however the game is set up, so that every test and tool sees the same screens.

At present, PondTestHelper's start routine checks that the game reached StartGame and that the pond has fish, and then calls WireZenPondScreens. That method looks up ScreenZenPondClass and moves its _previewText under a new PreviewPanel unless a PreviewPanel child already exists. It then finds the ListItemCategoryToggleGroup in ScreenShopDecorationClass and reads its private _toggles by reflection, returning early if there are already six. Otherwise it destroys the placeholders, adds a ToggleGroup, and builds six toggles, each with a Text label and only the first switched on. Finally it takes _listItemPrefab, deactivates it, adds RipplingButtonClass and ListItemDecorationClass, and wraps _ownedCountText in an OwnedCountPanel. The root problem is placement. This is scene setup, not a test concern, and it only happens when a test goes through this helper.

I plan to move the whole routine into ZKGameInitialiser as a private MakeZenPondScreens, run right after MakeDailyQuests, which already builds panels with the same reflection style. The WrapInPanel helper moves with it. The initialiser file needs a using for UnityEngine.UI, and Object becomes UnityEngine.Object there. I could keep the helper method public and call it from both places, but that splits ownership of the layout. It would also leave the idempotence guards, the PreviewPanel lookup and the six-toggle check, which were only there because a test might call it repeatedly or after setup. In the initialiser it runs once, so I drop those guards. The cost is that anything calling it a second time would wrap the preview label twice and rebuild the tabs, so nothing else should call it.

One edge case remains. The placeholder toggles are destroyed with Object.Destroy, which is deferred, so for the rest of that frame they are still children of the group alongside the new ones. The _toggles field is replaced right away, so code that reads it sees only the six. Code that counts children might still see the placeholders, which I should check. I should also check that no other test file calls WireZenPondScreens, because removing the public method would break it.

Tests should confirm three things after game start without the helper's help. The pond screen's preview text sits under a PreviewPanel. The shop group holds exactly six toggles that share one ToggleGroup, with only the first on. The row prefab is inactive and carries ListItemDecorationClass, with its owned count under an OwnedCountPanel.